ENI parsing with several schemas gives wrong results in two ways. When validation against an earlier schema fails partway and the parser moves on to the next schema, the slaves, copy infos and input/output variables gathered on the failed pass stay in the lists. The next pass then adds to them, so entries appear twice. Separately, slave-to-slave copy matching treats a copy range that only touches a device's process data range at its start as a match, even though no bits are shared. The lists should hold only what the successful schema produced, and only truly overlapping devices should match a copy.

The parse loops over schemaSets. On an XmlSchemaValidationException, any schema but the last lets the loop continue with the next one. By then the failed pass may already have filled SlaveList, CopyInfos, InputVariables and OutputVariables. Nothing clears them, so the retry appends onto stale data. I'll clear those four collections right before the continue. That keeps the retry isolated without restructuring the loop to collect into temporaries. Whether other accumulated state exists besides these four still needs a look. A test should feed a document that fails the first schema after producing some entries and passes a later one, then assert the counts match a single pass.

In MatchSlaves, the condition is copyStart < slaveEnd && slaveStart <= copyEnd. Both ranges are half-open: slaveEnd = slaveStart + BitLength and copyEnd = copyStart + BitSize. So when slaveStart equals copyEnd, the copy ends exactly where the device begins, and the device is wrongly matched. The fix is a strict slaveStart < copyEnd, matching the strict check on the other side. I'll also correct the doc comment to say "overlaps" and use "<" in the example. Tests should pin three cases: the adjacent boundary case does not match, a single shared bit does match, and the documented example (Recv 100..164, copy from 150 with 32 bits) still matches.